The Android navigation service does not match the view models it serves. Its screen switch names screens from another app (Clients, Fleet, OOS, BreakRulesDialog and the like) and misses the ones our view models actually ask for: the Java host's clock-in, chooser, help and meal-break screens, and this library's approval, collection, identify, shift and time-card fragments. Its import of the screen constants and the tuple names on the text-entry prompt are also out of step with the shared code. Every requested screen should open the right way, and screens with two names should still find their fragment.

Right now the switch in the navigation service sends one group of screens to PresentNatively, which broadcasts a navigation request for the Java host to handle. A second group goes to PresentManaged, which starts a modal activity whose fragment class name is "mobile.androidos.views." plus the screen plus "Fragment". Only Screen.TimeCard in those lists is a screen our view models request. The rest name screens from another product. The ones we need are missing: ClockIn, ClockOut, the chooser screens, MealBreak and ApprovalDetail, among others. A request for them lands in whatever the switch does for unlisted screens, and that path still needs a look.

I'll rebuild both groups from what the view models request. TimeCard stays native. The native group adds ClockIn, ClockOut, ClockedInList, ClockForActivity, ClockForConfirm, CurrentPosition, Help, JobClock, the Location, CostCode, Equipment, Employee and EmployeeCrew choosers, and MealBreak. The managed group becomes ApprovalDetail, ApprovalSignature, Collecting, CollectionDetail, Identify, Identifying, ShiftDetails and TimeCardAddTime. A short comment above each group will say which side owns those screens. The import also has to change. Screen is reached through Fabric.ViewModels.Utils.Constants, which is a type, not a namespace, so the file needs a using static directive rather than a plain using.

The harder part is the fragment name. PresentManaged builds it by concatenating the enum value, so it relies on ToString. Some Screen values probably share a number with a second name, and ToString on such a value may print either name. The class name would then change depending on which alias the runtime picks. I could hard-code a string per case, but that duplicates every name and will drift from the enum. Instead I'll add a small helper, ScreenName. It looks up the public static fields of Screen and returns the name of the first field whose value equals the screen. This needs System.Linq for First, which also has to be imported. Fragments are named after the first declared name, so that is the one to use. Reflection returns fields in declaration order in practice, though the runtime does not promise it, so this depends on the enum keeping the fragment's name first. For a screen with no alias it gives the same result as ToString.

ShowPromptWithTextEntry currently returns a tuple named (positive, text). The shared service contract probably declares (Result, UserText), and mismatched tuple names on an implemented member cause a compiler diagnostic. I'll rename the elements in the signature. The inner TaskCompletionSource can keep its own names, because tuples with different element names still convert to each other. Callers that read .positive or .text will need to switch to the new names, and I still need to check for them.

Other pieces move with this. A new NativeBridge lets the Java host create screens by fully qualified name. Some fragments are probably reached that way rather than through this switch, which would explain why not every fragment shows up in the managed list. A test fixture now starts HostApplication with an empty data service and a signed-in employee, so the service's dependencies have to resolve from the container.

Tests should check that the service resolves from the container alongside the other registered services. They should check that every managed screen produces a class name that exists under mobile.androidos.views. For an aliased screen, they should check that the first declared name is used no matter how the value prints. A native screen should lead to a navigation broadcast and not an activity start.